When UploadSftpFile is given a relative destinationPath, the file does not land in that folder. The path gets applied twice, so the upload goes to a nested folder or fails. Uploads should land directly in the requested destination directory.

The method connects with SftpClient and, when a destination path is supplied, calls ChangeDirectory(destinationPath). It then builds destFilename with Path.Combine(destinationPath ?? string.Empty, Path.GetFileName(sourcefile)). With a relative path such as "out", the working directory is already "out", so writing to "out/file" resolves to "out/out/file". That folder probably does not exist, so the write fails. An absolute path happens to work, which probably hid the problem. Path.Combine on Windows can also use a backslash separator, which an SFTP server may not treat as a separator at all.

I could drop the ChangeDirectory call instead and keep the combined path. But entering the directory first also confirms that it exists. So I keep that call and write only the bare file name, which resolves against the current directory. When destinationPath is null or empty, the file goes to the login directory, as before. I also update the comment at the top of the method. A test should check that both a relative and an absolute destination end up at destinationPath/filename.